The translator test checks enum item translation through `Translator.EnumItem`, expecting "Polski" for Polish in Czech. That call path is going away or changing, and shared UI texts such as the Open command are not covered at all. The test should instead confirm that a shared text like the Open command translates correctly into Czech ("Otevřít").

The test currently sets an active language and checks several translation paths: object translation with `TranslateObject`, explicit loading via `LoadObject` with an `ObjectLocator`, and finally `Translator.EnumItem(Languages.pl, Languages.cs)`, expected to yield "Polski". That last assertion leans on the enum-item mechanism. Since shared command texts now live in `Ixleza.ERP.Texts`, with entries such as `cmd_Open` that can be translated per language, the test should cover that path rather than enum-name translation. The enum check probably no longer reflects how the project translates texts, or the API it uses has changed in other files.

I replace that one assertion with `Ixleza.ERP.Texts.cmd_Open.Translate(Languages.cs)` equal to "Otevřít". It passes the language explicitly, so the result should not depend on the active language set earlier in the test. The `Finally` block that restores `ActiveLanguage` and the thread culture stays as it is. I still need to confirm that the Czech resource for `cmd_Open` exists and is available in the test run.